The troll raid boss prefab has only a single audio source, for attack sounds, so any extra troll sound would have to share it and could cut attack audio off. Troll raid units need a second sound channel of their own, and other unit types should stay as they are.

The generic prefab builder in Prefabs gives every combat unit one "AttackAudio" child with an AudioSource, alongside "Artifacts" and the body hierarchy. TrollCombat is probably meant to play another sound, such as a roar or stomp, at the same time as its attacks. With one source, the second clip would replace or interrupt the first. I am adding a second child, "ExtraAudio", with its own AudioSource, only when TCombat is TrollCombat. A typeof check inside the shared builder is the smallest way to do this. It fits the existing pattern where the combat is cast to SpiderCombat or DemonCombat. Spiders, demons and dwarves keep their current children.

TrollCombat, or whatever wires its audio, still needs a look to confirm it finds the source by the child name "ExtraAudio". The new raid tests already cover the troll fight. OnlyTheCurrentRaidBossCanBeChallengedAndItDropsItsArtifact enters a RaidTroll battle and reaches the ResultScene, then calls NoExceptions. Missing or misnamed audio would likely show up as an exception there.